The data-access classes in the Message and Common.Biz areas keep filling the compiler warnings with unused locals. Almost every stored-procedure call saves the return value of each `Command.Parameters.AddWithValue` into a local `SqlParameter` that is never read. Some calls also keep a row count that is never used. I want those warnings gone so real ones stand out, and nothing the procedures receive should change.

Right now methods like the `Message_Charge_Confirm` call and `Message_Charge_FindByChargeUserName` bind each procedure parameter with `AddWithValue` and assign the result to a local such as `param_Status` or `param_chargeUserName`. None of those locals is touched again. Confirm also stores `ExecuteNonQuery()` in `count`, and the comment already says the affected row count is not checked. Those assignments are the whole source of the unused-variable warnings. `AddWithValue` adds the parameter to the collection either way, so the return value adds nothing. The cleanest fix is to call it as a statement. Confirm's `ExecuteNonQuery()` becomes a plain call too. I won't start checking `count` here. That would change Confirm so it fails when no row matches, which is a behaviour change and not a cleanup.

The same pattern appears in the ClientPaymentBilling insert and update, the ClientPaymentLog create, and the ReturnPhone finders and create. They get the same treatment. I also need to check the other files that use this idiom. I must keep every parameter name exactly as written, including the lower-case `@status`, `@owner` and `@certdt`, because they have to match the procedures. The order and values stay the same too, even the odd `@CreateDT` fed from `ClientUserDoc.UserID`. Where `ExecuteScalar()` is stored in `o`, that local is probably read later, so it stays. A test should confirm that each command still carries the same parameter names and values, and that the build has fewer warnings.